A cursor on this layer type reads only the database rows, so shapes that are still held in the layer's Items list (edited or newly added, not yet saved) probably do not come back from a cursor walk as they should. An edited shape should replace its row, and an added shape should follow the rows, each exactly once for each cursor. Separately, the FAST_MODE setting clears the Photo bit of the layer subtype when it should clear the in-memory bit. Both make the layer report the wrong content or nature to code that relies on it.

Today, when fastMode is set, the code masks FSubType with the complement of DRAROVEL_LayerSubType.Photo. The comment says the intent is to clear one bit and keep every other flag. The bit that matters for a fast-mode layer is whether it is treated as in-memory, so Photo is the wrong flag. I keep the same masking expression, swap in gisLayerSubTypeInMemory, and reword the comment. FAST_MODE still defaults to false when absent, and all other flags are left as they are.

The larger need is cursor iteration over shapes that sit in FItems. The database rows are the main source, but an edited shape in Items has to be returned in place of its stored row, and an added shape has no row at all. I need per-cursor state, because several cursors can run at once over the same layer. A single shared list would let one cursor consume another's entries. So I keep an array of lists indexed by cursor slot, called candidates.

Three small operations cover it. Preparing a cursor fills its list with every DRAROVEL_Shape in FItems, in Items order. Items that are not shapes are skipped, and a null FItems leaves the list empty. While the database rows are read, each row the cursor meets removes the shape with the same Uid from the list, so it is not returned again later. After the rows run out, the first shape left on the list is the next one to return. Matching on Uid rather than on object identity fits here, because the row and the held shape are probably different objects for the same record.

Edge cases. The candidates array may be null, or shorter than the requested slot. I grow it to _cursor + 1 and copy the old entries over, so other cursors keep their lists. Re-preparing a slot clears its list instead of allocating a new one. Lookups on a slot that was never prepared return null or do nothing; they do not throw. Removal walks the list from the end, so RemoveAt does not skip entries, and it drops every entry with that Uid, not just the first. A negative _cursor is not guarded against; callers pass valid slots. The next-shape call only peeks and does not remove. After returning a shape, the caller has to take it off the list itself, or it will get the same shape forever.

What else has to change: the cursor's first and next paths on this layer, and probably on its subclasses, still need to call the prepare step on first, the remove step for each row met, and the next-candidate step once rows are exhausted. Those call sites need a careful look. A held shape that already has a row should be returned in place of the row, not as a second copy. I also need to check how fast-mode code that tests the subtype flags reacts once the in-memory bit is cleared and the Photo bit is left alone.

A test should pin several things down. With FAST_MODE on, only the in-memory bit is cleared and Photo survives. A cursor over a layer with one edited shape and one added shape returns each exactly once, with the added shape after the rows. Two cursors running at once do not disturb each other's candidate lists. Re-running first on a cursor starts over with a fresh list.